The Fremdgeräte page (DBObjectID 71, Flexi source 16) has no test that runs the page's own code. Today it is covered only by statements built by hand that copy what the page sends to the database. That misses the page's field binding, its confirmation question and its required-field check. We want tests that build the real page from its XAML and cover four things: showing a selected device, changing and saving Kennzeichen and unit, creating a new device, and refusing an empty Preis with the page's message.

The page's code-behind refers to controls declared in MainPage_Fremdgeraete.xaml. Those are the grid, rows and columns, the header border, buttons like btnNew, btnSave and btnSaveAndNext, the tab items, UC_Flexi, UC_Media, the chart controls and the entry controls UC_Kennzeichen, UC_JAP and UC_Preis. For it to compile and run under test, this file needs a partial class that declares those members as Friend fields and calls XamlStandIn.Load(Me, "MainPage_Fremdgeraete.xaml"), just as MainPage_Lieferanten above does. I copy that pattern rather than declaring each field inline with New, the way MainPage_Kunden does for UC_Flexi. That way the loader binds the fields to the elements from the XAML, and SetFields, SetFocusonID and btnNew_Click act on the same controls the page uses. The field types must match the XAML exactly: UC_TextboxNumbers for ClientID and Preis, UC_Combobox for JAP, UC_Statistik_Series for the two charts.

Some controls need support elsewhere. UC_Statistik_Series needs a class with SetStatistik. UC_Media.SearchMedia needs the real optional parameters and not a ParamArray, because the page probably calls it with named arguments. UC_Combobox.UC_OnlyListValues should default to True, so that JAP only accepts values from the tblEinheiten list. The old hand-built Fremdgeräte test in FahrzeugeTests goes away, and its header comment is cut to match.

The new test should pin down four things. First, SetFocusonID fills Kennzeichen, JAP and Preis ("65,5"). Second, after changing Kennzeichen and JAP, SaveWithoutLockScreen returns the same ID, the last message is the exact "Soll das Fremdgerät wirklich geändert werden?" confirmation, and the row in tblNachkFremdgeräte follows the new Kennzeichen. Third, a new device stores its ClientID, Year and Preis 12.25. Fourth, leaving Preis empty returns 0 with the red-asterisk message.